The angle parser in the geo code is hard to follow. The parse method and its number helper use misleading local names: degree, minute and second values are called "degInt", "minInt" and "secInt" even though they can hold fractional values. The flag that says whether a decimal fraction was read is named "negated" at the call site and "opt" in the helper, which suggests a sign when it means something else. Rename these so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the seconds-skipping rule is obvious to the next maintainer.

The parse routine reads an optional leading minus, then a degree number, then an optional minute number, and reads seconds only when the minutes had no decimal fraction. The comment says exactly that. The condition guarding the seconds, though, is "!negated", and the helper's out parameter is "opt". The helper sets "opt" to false at the start and sets it to true only on the branch that builds a value from an integer part plus a decimal part. So the flag means "a fraction was read". It has nothing to do with sign, and sign is handled separately by preNeg. That mismatch is the real hazard here. A reader could easily think "negated" relates to preNeg and "fix" the wrong thing.

The value names mislead in a similar way. TryParseNumber returns a double that may hold the fractional result, so calling the locals "degInt", "minInt" and "secInt" suggests truncation that never happens. I'll rename them to degrees, minutes and seconds. The flag becomes hasFraction, both at the call site and as the helper's out parameter, so the two names match and read naturally in "if (!hasFraction)".

I considered returning a small struct or tuple from the helper instead of using an out bool. That would touch more code than a rename needs, and it carries more risk in a method whose index handling via ref ix is subtle. A pure rename keeps the logic identical. One detail stays as it is: the seconds call reuses the same flag variable as its out argument and overwrites it, but nothing reads it afterwards, so that is harmless.

Nothing outside the method should need changing, since TryParseNumber is private and out parameter names are not part of any call syntax here. A quick search for other callers of TryParseNumber is still worthwhile. For tests, the existing behaviour should be pinned down: whole degrees, degrees with minutes and seconds, fractional minutes with a trailing seconds token that must not be consumed, and a leading minus. Those cases confirm the rename changed nothing.